In the TrigLevelling code that loads a project's companion log file, the local variables are called rowFile and rowData even though they hold the log file path and its lines. That misleads anyone reading or maintaining it. A redundant ToString() call on a string also clutters the tie-in check. Rename the variables to say what they hold and drop the needless conversion, with no change in behaviour.

When a file is picked in the dialog, the current code builds a path from Resources.ResultsLogFolder, the file's base name and ".txt", checks it exists, and reads all its lines. It then takes fixed positions: index 7 for SignedFromVan, index 6 for the direction (numeric or the enum name), and index 4 for HasTieIn. The comments already call this "the companion log file", but the variables are rowFile and rowData, which suggests a row of tabular data. I'm renaming them to logFile and logLines so the names agree with the comments. File.ReadAllLines returns string[], so rowData[4].ToString() is a no-op, and comparing logLines[4] to "0" directly gives the same result.

This is a pure rename and cleanup. The indices, the parsing, the File.Exists guard, and the IsFinalized override of HasTieIn all stay as they are. The out-of-range exception for short files, which the comment points out, is also left alone, since fixing it is a separate change. The names are local, so nothing outside this block has to change. A test only needs to confirm that loading a sample log gives the same SignedFromVan, Direction and HasTieIn values as before.